When the quote table exported from the terminal is larger than one DDE block, it arrives in several pokes. Only the block starting at row 1 is read, so all later rows of the order book are lost. Every block of a table should be read and stored at its correct row. The comments on the volume columns also wrongly claim the buy and sell sides are swapped. Best bid and offer currently come out wrong, and the calculations throw when a side or every price is empty. They should return the right values, or 0 when there is nothing to compute.

The poke handler takes the first number from the item, which is the starting row, and works only when that number is 1. It rebuilds the header positions from row 0 of the block every time and then reads the rows under it. A table split into several blocks sends its later parts with items such as R4C1:R5C5. Those blocks contain no header row, so the handler only raises ServerDataChanged for them and their quotes are never stored. The fix has to keep the header positions from the first block so that later blocks can be read with them.

I will keep a dictionary of header positions per topic, because each topic is one instrument's table. I only store an entry once the required columns (PRICE, BUY_VOLUME, SELL_VOLUME and the two OWN_ volumes) have all been found. A block whose start is greater than 1 is processed only if an entry for its topic exists. Otherwise it is skipped, as it is today. Guarding the header-scanning loop with j == 1 keeps a headerless block from having its first data row read as a header. I could rebuild the header from every block, but that cannot work, since only the first block carries the header.

Row indexing needs care. In the first block the data starts at cell row 1, and j starts at 1, so the row under the header gets index 0. In a later block the data starts at cell row 0, and its first row is table row j. So I start i at 0 and decrement j once, and the stored index j - 1 continues the first block's numbering. For a block at R4, this gives index 2, which follows indices 0 and 1 from the block at R1. The StandBy handler should clear the quotes through SecuritiesHelper.Clear() instead of clearing the dictionary directly. That method probably has to do more than empty Securities, and it still needs a check.

The old comment about the volume columns is wrong. The terminal's BUY_VOLUME column is read into a local named SELL_VOLUME, and that value is then stored back into quotes_row.BUY_VOLUME. The two swaps cancel, so stored rows keep the terminal's meaning, and the comment should say so. Because the old comment was believed, BID was computed as the minimum price with SELL_VOLUME. It has to become the maximum price with BUY_VOLUME, and OFFER the minimum price with SELL_VOLUME. The spread check compared the queries against null, which is always true. It should test whether each side has any rows. The step-price and bid/offer calculations should fall back to 0 instead of throwing on an empty sequence.

The test should poke the header and two rows as R1C1:R3C5, then send the remaining two rows as R4C1:R5C5. It should then assert the class code, the first row's volumes, a spread of 0.03, bid 150.07 and offer 150.10. This shows that rows from the second block were stored under the right indices. A second test should poke a table with bids only and assert a spread of 0, offer 0 and the correct bid. It should also poke a table of empty rows and assert that step price, spread and decimal digits are all 0 without an exception.